Many source files in the mobile app carry using directives for namespaces they no longer reference, including several in the DSAJS262 view code. This clutters the files, hides the real dependencies between modules, and adds noise to warnings and reviews. Unused imports should be cleaned out without changing behavior.

The DSAJS262 view file imports several namespaces that nothing in it appears to use: BusinessCommon.DSAJS262, Common.Methods and its Method_Helpers, Common.Const, Common.Enum, and the Mopup popup controls. The cause is probably drift, since code using these namespaces was moved or deleted and the imports stayed behind. I am removing only those directives. The ones the file plausibly relies on stay, including CommunityToolkit.Maui.Core, Mopups.Services, the Syncfusion PdfViewer, the DSAJS262 models, and the Font alias. I am doing the same cleanup in the related DSAJS108, DSAJS167 and seat-map view models. In three of those files an import still stays: Models.DSAJS106 in one, Models.DSAJS105 in another, and Model.Enum with its static ApiEnum import in a third. So those directives are kept, placed just above the namespace, instead of being dropped.

The risk in a file like this is extension methods and static imports. A namespace can look unused in the source yet still supply an extension method or an enum member that some call resolves against. I will not rely on reading alone and will confirm with a full build of every target platform. No behavior change is intended, so no new test is needed. What matters is that the solution compiles cleanly and the existing screens, this view's PDF and popup flows included, behave as they did before.